Grid cells that show hyperlinks or pictures leak GDI resources while painting. Every repaint of a hyperlink cell creates a new underlined font, and that font stays on the shared appearance afterwards. Picture cells leave a brush behind, and an image decoded from raw bytes is never released. Long scrolling sessions slowly exhaust GDI handles and memory. Painting should look the same but leave nothing behind.

In PaintCell the hyperlink branch builds a new underlined Font from appearance.Font, assigns it to the appearance, sets the blue ForeColor and calls base.PaintCell. Nothing disposes that font. The appearance also keeps it after the paint, so the next paint starts from the underlined font and whatever else shares that appearance probably picks it up too. I'll keep the original font, do the assignment and the base paint inside a try, and in the finally put the old font back and dispose the temporary one. That holds even if the base paint throws. Caching one underlined font per cell type would also work, but then I'd need to manage its lifetime across size and font changes. A short-lived font that is cleaned up right away is simpler.

The picture branch fills the cell with a brand-new SolidBrush that is never disposed, so I'll wrap it in a using. After DrawImage, the image should be released only when it was made from a byte[] in data. In that case this method probably created it and owns it. Otherwise it probably comes from somewhere shared or cached, and disposing it would break later paints, so that path stays as it is. A test should paint a hyperlink cell and check that appearance.Font is the same object afterwards. It should also paint hyperlink and byte-array picture cells over and over and confirm the GDI handle count stays flat.